The parser debug-file writer carries defensive directory creation, null fallbacks and a returned path that nothing appears to need. It should simply overwrite the debug file under the persistent data folder and log where it went, so the helper stays small and easy to read.

Today WriteToParserDebugFile reads Application.persistentDataPath and, if it is non-empty, calls Directory.CreateDirectory on it. It combines it with PARSER_DEBUG_FILE_NAME, substituting an empty string for a null directory, and writes the text with a null fallback. It then logs the path and returns it. This looks like cleanup across the project, which also drops an unused UnityEngine import, a Serializable attribute and material properties that nothing reads. I probably want the same here: trust persistentDataPath to be set and to exist, and make the method void.

The edge cases change. A null persistentDataPath would now make Path.Combine throw instead of writing a bare file name. A missing folder is no longer created. I assume neither happens in normal Unity use, but I should confirm. Every caller that uses the returned path must be updated. A test should pin down that the file at the combined path holds exactly the given text, is overwritten on a second call, and that the log names that path.